The multi-select filter control and its view model call their saved-settings parameter `wybraneFiltry`. That is the same name as the `WybraneFiltry` property read from it, so `wybraneFiltry.WybraneFiltry` reads as if a list held itself. The parameter should have a name saying it is the saved form settings object. Behaviour must stay exactly the same.

Today `ctrl_FiltrMultiWybor` takes an `UstawieniaFormularza` named `wybraneFiltry` and passes it straight to `ctrl_Filtr_ViewModel`. The view model reads `wybraneFiltry?.WybraneFiltry`, splits it on commas with empty entries dropped, and preselects the matching items in the box. The parameter is the whole settings object, not the selection, so the name misleads anyone reading the call site or the view model. I'll rename it to `zapisaneUstawienia` ("saved settings") in both constructors so they stay consistent.

This is a rename of a positional parameter only. Callers pass it by position, so they are probably unaffected. It is still worth searching for any caller that uses the name `wybraneFiltry:` as a named argument, because that caller would stop compiling. The null-conditional fallback to an empty string stays as it is. No new test is needed beyond checking that saved selections are still restored on load.